When a command asks for a boundary and I press Enter to use the whole drawing, the answer is not kept: the next command asks for the boundary all over again, while a picked boundary would have been reused. This makes command sequences longer and inconsistent. A whole-drawing answer should be remembered and reused exactly like a picked boundary, so later commands stop asking for it.

Today RefreshBoundary tries to get a picked entity. When that fails with a COMException, it only fills LLEFT and URIGHT from DrawingExtents. It leaves ByPL unset and IsBoundary false. Any later command that checks IsBoundary then thinks no boundary is in use and prompts again. That is why the scripted answers in the tests carry extra empty replies, and why this test asserts IsBoundary is false after a whole-drawing answer.

My fix is to make the fallback branch build a real boundary. I add a closed lightweight polyline through the four extent corners, assign it to ByPL and set IsBoundary to true. Code that reads ByPL for containment or selection then works without a special case for "whole drawing". I put the rectangle in paper space, not model space, so that model-space selection sets do not pick it up as a drawing object. It is still a new entity in the drawing, which is a side effect to keep in mind. I also update the doc comment on ByPL.

The tests need their answer sequences trimmed wherever a boundary prompt no longer appears. In this file that means SetTitleBlocOld and CL_LineToCL_Layer. The assertion should flip to IsBoundary being true while LLEFT and URIGHT still span at least -15 to 15. The later blocks and texts must still land where they did, which shows the shorter prompts line up with what the commands now ask.